The reception act documents print the wrong date in their "Lugar y fecha" signature line: they take the form's first date instead of the signing date the user enters. The printed act should carry the signing date next to the municipality, because that is when it is signed.

In Frm_doc_loe2 and Frm_doc_loe4, fecha_firma_lugar is built from the dataset's municipio plus DateTimePicker1. The next element, fecha_final, is built from DateTimePicker2, which holds the signing date. So the place-and-date line shows the earlier date, and the signing date appears only in fecha_final. One option is to have the templates print fecha_final there, but that tag has no municipality. Changing what the RTF templates expect is also riskier than changing the value fed in. So I keep the fecha_firma_lugar tag and build its date from DateTimePicker2, using the same meses formatting as before. In Frm_doc_loe4, fecha_firma stays on DateTimePicker1, because it is a different field that the templates may place elsewhere. Any other act forms that follow this pattern still need a check.

The test should open each reception act, probably LinkLabel10 and LinkLabel8. It sets only DateTimePicker2 to 5 June 2025, saves, and asserts that the generated doc_loe RTF contains "Lugar y fecha: Lugo, a 5 de Junio de 2025". Leaving DateTimePicker1 untouched means the assertion would fail if the first date still leaked into that line.